Processing a sale currently fails in three places. Counting the passenger-group records for a sale errors out because the SQL sent to the database is malformed. Summing item totals throws when an item's NTARIFA is empty. Computing per-unit profit fails or produces bad values when an item's NQUANTIDADE is zero. Sales with no fare on an item, or with a zero quantity, should go through cleanly instead of aborting the whole calculation. The passenger count should come back as zero when a sale has no passenger groups.

The passenger count is built as "isnull(select count(...) ... ,0)" and passed to executaEscalar. That is not a valid statement on its own. It has no leading SELECT, and the subquery is not wrapped in its own parentheses, so the database rejects it before peraplicativo is ever set. The statement needs to become a real query: select isnull((subquery),0). COUNT already returns 0 for no rows, so isnull is mostly a guard. I'm keeping it, though, so the shape stays familiar.

In the item loop, the running-total line already maps an empty NTARIFA string to "0" before converting. The very next check calls Convert.ToDecimal on the raw ToString(), which throws a FormatException on an empty string. The simplest consistent fix is to reuse the same ternary in the comparison. With that in place, an empty fare falls into the == 0 branch and the item's NTOTALITEM is added, which matches what a zero fare does. I'm not introducing a helper, so both expressions stay visibly identical. NTOTALITEM is still converted without a guard, and that probably deserves a look separately.

For profit, NLUCROVENDA and NLUCROVENDAMO are divided by NQUANTIDADE. A zero quantity raises a divide-by-zero error if these are decimals. I'm guarding the division with NQUANTIDADE != 0 and leaving the totals undivided otherwise. That means a zero-quantity item keeps the whole profit value rather than a per-unit figure. That is acceptable for an item that shouldn't contribute units.

Tests should cover four cases: a sale with no passenger groups returning 0, an item with an empty NTARIFA taking the NTOTALITEM path, a zero-quantity item not throwing, and the normal per-unit division staying unchanged.